The spawner class is hard to read in several places. The horizontal spawn offset field is called just `x`. The random-index helper uses `rmNum` and `hs` as names, and it keeps a retry counter that nothing ever reads. The wave-progress calculation also casts both operands to float when one cast would do. I want this cleaned up so the names say what they hold and the dead variable is gone. Behaviour must stay exactly the same: spawn positions, the random index sets and the progress percentage should not change. The neighbouring enemy, boss and player scripts are getting the same tidy-up.

The Spawner keeps a private float `x`, starting at -4.5. Each `_Spawner` call adds 2 to it and resets it to -6 once it passes 6. The value is added to the spawn position, and it is also passed into `Enemy.InitData` as the offset that sets the enemy's sideways drift. A field called `x` in a class full of Vector3 math looks like a coordinate, not a stepping lane offset, so I will rename it to `offsetX`. It is private, so every use should be inside this class, in `_Spawner` and the declaration. I will still search the class for stray uses before I rename.

`HashSetRandom(int total, int rmNum)` returns an empty set when `total < rmNum`. It returns every index when the two are equal. Otherwise it draws `Random.Range(0, total)` until the set reaches the requested size. The local `num` is incremented on every draw and then never read, so it is dead and can go. I will rename `rmNum` to `count` and `hs` to `hashSet`, and update the doc comment and the inline comment that mention the parameter. I am not adding a retry cap, because that would change behaviour, and this pass is meant to be a pure rename.

In `ReturnPercent`, `(float)curWave / (float)curLevelTotalWave` gives the same result with only the first cast, because C# promotes the int divisor to float. If `curLevelTotalWave` is zero, the result is the same either way: NaN or infinity, just as before. So dropping the second cast is safe.

The other scripts get the same style cleanup. In Enemy, `HieEffect` becomes `HitEffect`, `V1` becomes `direction`, and an unused `go` local goes away. The boss loses its unused `pos_2` locals, and its `num` alias is inlined. In the player script, the clamp and lerp temporaries go away. None of this needs an extra change in the Spawner. A test should check that successive `_Spawner` calls still produce the same offsets in order: -2.5, -0.5, 1.5, 3.5, 5.5, then -6, with the same value reaching `InitData`. It should also check that `HashSetRandom` still returns an empty set when the count exceeds the total, every index when they are equal, and otherwise exactly `count` distinct values below `total`. Finally, `ReturnPercent` should return 0.4 with 2 of 5 waves fired.